When I open an existing member in the member add/edit form (정보 수정) and save without touching anything, the birth month she was registered with is lost. The saved record no longer holds the month that was stored before. Editing a member should keep her birth month unless the user changes it, because other member data depends on it being correct.

In frmMemberAddNew, Load calls sbInitCustomName, sbInitCombo and then sbInitPermit. The birth-month combo, cboBirthMonth, is filled only in frmMemberAddNew_Activated. That handler runs RcCombo.fnSetComboMonth when the list is empty and then selects the first entry. Its comment already says Load runs before Activated, so sbInitCombo sees the combo still empty. When the form opens for an existing member key, her values probably get pushed into the combos while the month list is still empty. The month value then has nothing to match. When Activated finally fills the list, it sets the first entry, so saving writes that entry instead of her month.

The fix is to fill the combo before her values arrive. I will call the Activated handler from Load, right after sbInitCombo. The empty-list check still stops later activations from refilling the combo and wiping a user's choice. I am not moving the fill code out of Activated: calling the handler keeps one code path, and its guard makes the second call do nothing. I will update the comment to match. Other combos that get filled in Activated, if there are any, probably had the same problem and get the same fix.

The test creates a member with 3월, reopens her by key, waits until the name loads, saves, and checks that BirthMonth in CS_MEMBER_SELECT_DETAIL is still 3.